The multi-finger drawing view crashes when a touch device reports an id of 120 or higher. Each side (CanvasLeft and the right canvas) tracks one open stroke per finger in a list indexed by TouchDevice.Id. That list is pre-filled with only 120 slots, so a higher id makes the indexer throw on touch down, move or up. Some touch hardware hands out large or ever-growing ids, so drawing can break in the middle of a lesson. Any id should work: fingers draw normally and no touch event throws for an id the view has not seen before.

Right now the constructor adds 120 nulls to both LeftTouchIDStrokes and RightTouchIDStrokes, and its comment already says that ids of 120 or more fall outside the list and the indexer throws. Touch down creates a Stroke, clones the canvas's DefaultDrawingAttributes, adds the stroke to the canvas, and stores it at index e.TouchDevice.Id in the list for that side. Touch move appends a StylusPoint to the stroke at that index, and touch up sets FitToCurve and clears the slot. None of the three handlers checks the id against the list's Count.

So the cause is the fixed size. I could just raise 120 to a bigger number, but that only moves the limit. I don't know what range of ids a given driver produces, so a larger constant is another guess. A dictionary keyed by id would also work. It would mean reworking every access and the null-slot convention the class comment describes. The smaller fix keeps the list as it is and grows it when needed. On touch down, before the store, I add null entries until Count is greater than the id. I grow both lists together in the same loop so they stay the same length. That keeps things symmetric, and either list's Count means the same thing. I keep the 120 pre-fill so the common case needs no growth, and I update the constructor comment to say that a higher id adds slots.

Move and up can see an id that never had a touch down on this view. The existing comment on the move handler mentions a finger that went down while the pen was active. That id may be past the end of the list, so indexing it would still throw. In each of the four move and up branches I check e.TouchDevice.Id < list.Count before the null check, and an id past the end counts as "no stroke open", the same as a null slot. I also widen the class-level comment to say so. The existing order puts this_canvas != null first in these conditions, and I keep the new bound check after it. In the up handler, this_canvas.Name is read before that null check. That ordering is not part of this fix, though it could use a look later.

For edge cases, an id equal to the current Count must grow the list by one, hence the `<=` in the loop condition. The ids are presumably non-negative. I haven't verified what happens with negative ids, and that probably needs a look against the touch stack in use. Growth is never undone, so a very large id allocates a list that long. That is acceptable for realistic ids, but it is a tradeoff compared with a dictionary.

Nothing else in this view should need to change. The capture and selection-rectangle work elsewhere in the project is a separate fix and doesn't touch these lists.

A test should raise touch down, several moves, and up with an id of 120 and one well above it on each canvas. It should then assert that a stroke exists with the moved points and FitToCurve set, and that the slot is null afterwards. It should also send a move and an up for an unseen high id and expect no exception and no stroke. Two fingers with different high ids drawing at once should each get their own stroke.